Pressing OK in Column Cross Sections after giving a section a larger diameter or a new f'c keeps its old area and confined-concrete values. The correct values only appear once the model is reopened. OK should store the same derived values that reopening gives.

This exchange method first reads inputs from bridgeColumnProperties, such as the steel strain limit, concrete unit weight and unconfined strength. It then writes many fields back into bridgeColumnProperties, and only at the very end calls RecalculateConcreteProperties(m_blManuallyModifyConcreteProperties). The values written back are therefore the ones from before the recalculation. The freshly computed results, probably the column area and the core concrete compressive strength among them, never reach the stored section. TransferParams recomputes them after reading, which is why reopening the model repairs them.

I move the recalculation to just after the inputs are read and before the write-back. I keep passing the manual-modify flag, so sections whose concrete properties the user set by hand are still respected. The test drives StoreSections on a window with a copied section whose diameter is 1.5 times larger and whose f'c is 1.25 times larger. It should pin three things. The area grows by 2.25. The core strength changes. Both values match what a TransferToParam/TransferFromParam round trip produces.